The course-completion report's filter asks for flags that probably do not line up with what the WellaRia employee course filter actually offers. The report should compile against the current library and return the extended person columns that its output needs.

Today the report sets `filter.Flags` to `AsyncApex`, `AsyncOther` and `Scorm` from `EmployeeCourseFilterFlagEnum`, alongside the completed-stop and expires-as-of values. Several other call sites into WellaRia are being moved to the member names the library defines now, for example `PeopleFieldEnum.Manager`, `Title` and `WorkCountry`, and the timecard summary flags. These three course flags probably belong to the same mismatch. What the report needs from the query is the extended person columns, returned in their own recordset. So the flag I want is `ListExtendedPersonColumnsInOtherRecordset`.

I am keeping the three-term OR and filling the other two slots with `None`. That keeps the layout unchanged. ORing `None` adds no bits, so the value equals the single flag. I still need to check that the code reading the results expects the person columns in a separate recordset rather than inline. A test should run this report's filter against the test database. It should confirm the extra recordset comes back and that the completed-stop and expiry bounds still limit the rows.